The achievement classes are inconsistent in small ways that make them harder to read and compare. Some reach the player's stats through an explicit `base.` or `this.` qualifier and some do not. Local counters are named `val`, `num`, `temp` or `killstreak` with no pattern. The microgravity tags achievement should match the cleaner style, and its behaviour should not change.

In the microgravity tags achievement, three places read `base.PlayerStats.TagsInMicroGrav`: `IsSastified`, `ProgressTowardsUnlock` and the progress message. The qualifier adds nothing, because `PlayerStats` is probably inherited and not hidden by any member of this class, so an unqualified access resolves to the same thing. I should confirm that no local `PlayerStats` member shadows it before I drop the qualifier. The message getter keeps the current count in a local named `val`. That says nothing about what it holds, and sibling achievements use `num`, `temp` or even `killstreak` for the same role. I'm settling on `amount` across all of them. For the total-kills class `kills` reads better, so it gets that instead.

This is purely cosmetic. The comparison against `_tags`, the clamp to the 0 to 1 range and the cached "(x/y) Tags" string built only when `_lastAmount` differs all stay exactly as they are. The other achievement files get the same treatment, and the top-3 message loses its pointless temporary. Existing tests should pass unchanged. At most, a test could check that the message text and the progress values are identical for a few counts, such as 0, below the goal and above it.